The Emails entity carries no email type, no sent flag and no link to an "other" selection criteria row. The matching database columns exist, but callers of EmailGet and EmailLogSave cannot read or round-trip them. The Emails entity should expose these three values, and both EmailGet and EmailLogSave should return them. The email test should also prove that they survive a save and a read, including a criteria link set through the sample-criteria path.

At present the email round-trip test saves a mail with a name, subject, content, campaign and active flag. It reads the mail back by name and checks only CampaignId. For EmailLogSave it checks only that the returned ID matches. The entity has no properties for the type, the sent status or the criteria-others link, so those columns never reach callers. I am adding CriteriaOthersID and EmailType as nullable ints, because a mail may have no criteria row or no type, and IsSent as a plain bool. I still need to check whether the manager's mapping fills these properties by column name or needs explicit handling, and whether the save procedure accepts the new values.

In the test I set EmailType to 3 and IsSent to true on the saved mail. I don't set the criteria link directly. Instead I insert a SelectionCriteriaOthers row and attach it through ProjectSampleManager.UpdateCriteriaOthers, which is the real path for that link, and I assert that the call returns true. Then one array comparison pins campaign, type, sent flag and criteria ID on EmailGet. A second comparison pins the same three new values on the object returned by EmailLogSave after the subject change. That makes sure the log-save path doesn't drop them. The existing checks on the campaign-less sample mail and on the changed Subject stay as they are.